MovePathTools.Interp, the Catmull-Rom sampler for movement paths, is hard to read because its locals are called num, num2, num3 and vector through vector5. Someone debugging a path has to reconstruct which value is the segment count, which is the segment index, which is the local parameter and which are the four control points. I want the method to read as the spline it is, with its comments using the same terms. Behaviour must stay exactly the same: same segment choice, same curve and same screen-ratio scaling.

Interp takes padded points and a global t. It sets the segment count to pts.Length minus 3. It picks the segment as the floor of t times that count, capped at count minus 1 so that t equal to 1 stays on the last segment. It computes the local parameter as the remainder, reads four consecutive control points and evaluates the standard Catmull-Rom cubic. Then it scales x by ScreenInfo.ratioX and y by ratioY. The logic is correct. The only problem is the names. The comments already describe "num is 4" and "pts[num2 + 3]", so a reader has to translate between the math and the variables.

I am only going to rename locals. segmentCount, segment, localT, p0 to p3 and point match the usual Catmull-Rom notation, and the explanatory comments get updated to the new names. I considered pulling the polynomial into a helper or using a Unity curve utility. I am not doing either, because I want every term to stay identical. That way the result is bit-for-bit the same, including float evaluation order. The Min clamp stays as it is, and so does the ratio scaling after evaluation. Because all the names are method-local, no callers need to change.

The edge cases are unchanged. The method still needs at least four points, and it still does not check for fewer. The t=1 clamp still lands on the last segment at local t 1. A quick test can confirm nothing moved. With seven padded points and t of 0.6, the method should use segment 2 at local t 0.4. At t of 0 and t of 1 it should return p1 of the first segment and p2 of the last segment, each scaled by the screen ratios.